Several PDA web service methods hand an error-message variable to data-layer and helper routines that only produce a message. Examples are loading the account list, the delivery submissions for production issue, outsourced issue and other issue, the transfer order, and submitting a stock check. These calls pass the variable by `ref`, as if the callee read its incoming value. The routines are meant to report an error text back and nothing more. The calls should say that plainly, so the compiler guarantees a message is always assigned and readers are not misled about data flowing in.

Today each of these service methods declares an `errMsg` string and passes it with `ref` into `UEHelper.GetAcctsDataTable`, `SCLLDOperatorDal.SCLL_Delivery`, `WWJGOutStockOperatorDal.WWJG_Delivery`, `OthersOutStockOperatorDal.Others_Delivery`, `DiaoBoDanOperatorDal.DiaoBoDan` and `CheckGoods.SubmitCheckGoods`. After the call, the value goes straight into `Common.Merge`. For the stock check it is first encrypted with `Common.Encrypt`. Nothing in these callers depends on what `errMsg` held before the call. Its only job is to carry a message back.

I want these parameters to be `out`. `ref` implies the callee may read the incoming value, and it lets a callee skip assigning. In that case a stale or empty message could reach `Common.Merge` without anyone noticing. With `out`, the callee must assign on every path, and the intent shows at the call site. I could keep `ref` and only document the behaviour, but that enforces nothing. I could also have the routines return a result object, but that would change every return type and every consumer of `notifyMsg` and `flag`, which is far more than this needs.

The call sites cannot change alone. Each of those routines' signatures has to become `out string`, probably in their own files, and every path inside them, including early returns and catch blocks, must assign the message before leaving. Any other callers that still pass `ref` will stop compiling and need the same switch, so I still need to search for them. Callers may keep initialising `errMsg` beforehand; that stays harmless with `out`, though the callee's assignment now wins.

A test should call the affected endpoints through the running service and check the replies still merge a message correctly. `GetAccts` is a good choice because it already returns the account list. Another check is a delivery or check-goods submission that fails. Its error text must be the callee's own message, encrypted where the method encrypts it, and never an empty or leftover value.